Add-ins that run a query against a dashboard data source can only send "where", "outFields" and "returnGeometry"; everything else in the query JSON is ignored. So an add-in cannot limit results to an area, cannot ask for specific features by object ID, and cannot ask for a statistic such as an average of a field. It gets back plain feature rows and has to do that work itself, if it can do it at all. Add-in queries should honor a spatial filter ("geometry"), "objectIds" and "outStatistics", so that the data source answers them the same way it answers the SDK's own queries.

Right now ExecuteQuery builds a data source Query from the add-in's JSON. It reads "where", "outFields" and "returnGeometry", then always calls dataSource.ExecuteQuery. It maps result.Features into attribute and geometry dictionaries, and it throws if the result was canceled. A "geometry" key, a list of object IDs, or an outStatistics array is dropped without any error. The data source already has ExecuteQueryStatistic and ExecuteQueryObjectIDs, so the gap is only in how the request is read and sent on.

For the spatial filter I set dataSourceQuery.SpatialFilter from the "geometry" value, and only when that value is present and not null. I build it with GraphicsLayerProxy.CreateGeometry, which probably already turns add-in geometry JSON into Client geometry for graphics layers. Reusing it keeps one conversion path instead of writing a second parser. Then I choose the call. If outStatistics is present, it takes precedence; otherwise if objectIds is present, I use ExecuteQueryObjectIDs; otherwise I run the plain query. I convert the IDs with Convert.ToInt32, because the JSON deserializer hands back numbers as boxed values whose type I shouldn't rely on.

Statistics are the awkward part. The SDK's data source computes a single Statistic over the query's Fields, while the add-in's outStatistics is an array of entries, each with its own statisticType. I follow the SDK: the first statisticType picks the Statistic, and every onStatisticField goes into Fields. I match the type by comparing it, case-insensitively, against each Statistic value's description, so "avg" maps to Average. outStatisticFieldName is ignored, and the answer comes back keyed by the field name, which is what the data source produces. Because I use First rather than a lenient lookup, an unknown or missing type throws instead of silently computing something else. I'll document both limits in the summary comment. A statistic or object-ID result may come back with null Features, so I fall back to an empty list before mapping. This needs usings for Infrastructure (for GetDescription) and ESRI.ArcGIS.Client (for Graphic).

Tests should deserialize a real add-in message the way the script handler does and pass its query to OperationViewProxy.Instance.ExecuteQuery, using a fake DataSource. The statistic case should check five things: "avg" arrives as Statistic.Average, Fields is ["POP"], the where clause and the spatial extent carry through, and the reply's attributes hold the statistic under "POP". A second test should check that objectIds reach ExecuteQueryObjectIDs as ints and that the matching features come back.